The achievement panel's server trigger throws NotImplementedException, so an incoming achievement award can crash the UI. When the server reports an award, the panel should instead update a mark showing whether any finished achievements are still waiting for their award.

Right now TriggerFromServer in IcAchievementPanelManage just throws NotImplementedException. The panel registers itself in Awake with IcCommonUIManager.Instance.AchievementPanelManage, so something probably calls this on every award the server sends, and each call fails. What the player needs is a visible hint that more completed achievements still wait for their award. The question can be asked of the data manager from CGameWorld.GetChengJiuData(), which has IsHasFinishedChengJiu.

I'll add a serialized GameObject for the mark and toggle its active state from that query. I could show or hide it by hand after each award, but asking the data manager keeps the mark in line with the real state, including the case where the last pending award was just collected. The mark may not be assigned in the prefab, and the data manager may be null. In both cases nothing should throw, and a null manager hides the mark. A test should check that the mark shows while unclaimed finished achievements remain and hides once none do. The prefab also needs the new field wired.